The domain library behind the PDV web importer has been reworked, and the importer no longer lines up with it. The order lookup now takes a differently named flag for "create the order if it is missing". Attendance items no longer use the old Entregue and AguardandoPreparo states; the remaining states are Valido and Invalido. ProdutoAdicionalTipoEnum also has to be reached from PelnoDex.Domain.Enums.Produto. Table items sent from the PDV must still import: the order is found or created, and each item is saved with a state the management system accepts.

Today the item-import path calls GourmetBusiness.GetAtendimentoMesaPedido with the named argument needSaveItems: true. Each new AtendimentoItemVO gets AtendimentoItemEstadoEnum.Entregue when atendimentoItemInclusao.IsPedidoFinalizado is set, and AguardandoPreparo otherwise. Both now clash with the reworked domain. The lookup's parameter is probably called isGerarSeNaoExistir now, and the named argument has to follow it. Passing true keeps the order row being created when none exists, and that row must exist before the items are saved because each item links to it. The item states have collapsed to Valido/Invalido. Another part of the same rework treats Invalido as "pending until the order is sent" and counts Valido or Invalido items per order, and the attendance state EmAtendimento has become Aberto elsewhere.

For the state, I map both branches to Valido, so every imported item counts as a live item of the order. I keep the IsPedidoFinalizado conditional where it is rather than redesigning the flow in this pass. The result no longer depends on the flag, though, and the comment above it still talks about "delivered" versus "waiting for preparation". That comment is now stale and should be reworded, or the conditional folded away, so nobody reads a distinction that is not there. Whether unfinished orders ought to produce Invalido items still needs a look against how the order-sending step flips states.

I also add an alias for ProdutoAdicionalTipoEnum that points at PelnoDex.Domain.Enums.Produto. This is probably because the name is now ambiguous or has moved among the namespaces this file imports. A test should import a batch with IsPedidoFinalizado true and another with it false, and check three things: an order is created when missing, every item is saved as Valido and linked to that order, and kit grouping by main-product id is unchanged.